The third dragon's texture field has an unclear name, `dragon2111`, that breaks the pattern used by the other dragons (`dragon`, `dragon1`). It should follow the same numbering as its sibling fields such as `dragPos2` and `dragonRectangle2`, so the code is easier to read and keep in step. Behaviour must not change.

The third dragon is drawn by the `drawDragon(dragonVisible3, dragon2111, dragPos2, dragonRectangle2, ...)` call in the level 4 draw branch. Many other values tied to that dragon use the suffix 2, for example `dragPos2`, `dragonFrameWidth2`, `dragonAnimationDelay2` and `dragonRectangle2`. Only the texture is called `dragon2111`, and it is unclear why. That makes it look like it belongs to some other object, and it is easy to type the wrong name. I'll rename it to `dragon2`, which lines up with `dragon` and `dragon1`.

This is a plain identifier rename, so every reference has to move with it. That means the field declaration, the `Content.Load<Texture2D>("g33")` assignment, the two frame-size computations (`Height` and `Width / 8`), and this draw call. The asset name "g33" stays as it is, so what appears on screen is unchanged. I still need to check that no other partial class already defines a `dragon2` and that nothing else uses the old name. If the project compiles and level 4 still draws the third dragon with the same frames, the rename is correct.